Registering a custom cleaning processor means calling the full CustomCleaningInfo constructor every time. The caller must pass the STA flag and a null state even when the processor needs neither. Plugin descriptions should be able to name just the assembly path and class name, plus the STA flag when it matters. Omitted values should fall back to sensible defaults.

Today CustomCleaningInfo has a private parameterless constructor and a public one taking assemblyPath, className, staThread and state. Most processors are built with their parameterless constructor and run off the STA thread, so call sites end up repeating false and null. That noise makes it easy to misread which arguments matter. I add two overloads, one with only path and class, and one that also takes staThread. Both chain to the full constructor with state set to null, and staThread set to false when it is not given. Chaining keeps every field assignment in one place, so no overload can drift from the others. This beats optional parameters on the existing constructor, which would bake the defaults into callers at compile time.

A test should check that the short forms give the same staThread and state as explicit false and null. Plugin descriptions touched alongside this are probably worth a look to see whether they can use the shorter calls.